The CST and sales calculation code in this form wraps almost every arithmetic operand in Convert.ToDouble, even where the value is already a double from a local variable or from a helper such as TotalSale, LocalSale, NetCstPay, TOAMountPay or AmtRef. This makes the long payable and refundable formulas hard to read and review, and it hides which values really come from database text and need parsing. The totals written to the form and returned to callers must stay exactly the same. Only the clutter should go.

The methods that compute interstate sales, local sales, CST payable, refundable and refund claimed all build their results from long sums. In these sums every term goes through Convert.ToDouble, whether it is a DataRow cell read as a string, a local such as vAmt, vTax or consignmentSales, or the return value of a calculator method on obCalc, obVat, obVatDtl, ObCst or obCommon. Lines such as dsalscstPay and dlocalPay are hard to scan, and a reader cannot tell which terms are parsed text and which are already numbers.

The conversions that do real work are the ones on dSet row values passed through ToString. Those parse text and have to stay. So do the conversion around kd.GetSum in the tvalue line and the Program.val(Convert.ToString(...)) term for the late fee, because I have not confirmed what GetSum and VATTaxLateFeeAmountCST return, and the late-fee term is deliberately routed through Program.val. I leave all of these exactly as they are.

For the other terms I drop the wrapper only where the operand is already numeric. Before each removal I check in the project that the method or local is declared as double. That covers Less, CSTCollectedInterState, TotalSale, LocalSale, TOAMountPay, NetCstPay, AmtRef, CSTDetailCalc, CSTDetailRAO, CSTTaxChallanAmountAdvance, CalOfAdsutmentTowardsCST, clsCommon.CheckNegative, SalesGoodsReturn, CompSalesVATCollected, InterStateSaleTotal, TaxableInterStateTot, NetturnSalesAgTaxInc, the vTaxFree and branch-consignment detail methods, vatPay, and the locals vAmt, vTax and consignmentSales. If one returned a string, the compiler would not reject every new expression, because + concatenates strings and Convert.ToString accepts a string, as at rows 7 and 16, so a clean build alone does not confirm the types. If one returned decimal, mixing it with double would also fail to compile. If something returned int or float, implicit widening would give the same double that Convert.ToDouble gave, but I still want to confirm the types rather than rely on that.

I could replace the wrappers with a small helper or with explicit casts, but that only moves the noise. Plain arithmetic on doubles is what the surrounding code already does elsewhere, for example in the existing double declarations. I also leave the structure alone. The repeated database merges that the comments describe, the missing row-count check before Rows[0] on tblCSTDetails, and the tvalue line's dependence on rows 6 to 16 being filled first stay as they are, because any change there would alter behaviour and this edit must not.

The order of evaluation and the operators stay the same. In particular the subtraction of vTax stays in the same place in both sales formulas, and the grouping inside the parentheses of NetCstPay stays, so the nExcess, RAO and advance terms are still summed before they are subtracted. In AmtRef the signs of the terms are unchanged. The only observable difference is that fewer redundant conversion calls run. Nothing outside this file needs to change, because all signatures and return types stay as they are.

A test should pin the numbers and not the code shape. Using seeded tables, the worked examples in the comments should still hold: TOAMountPay of 1000 with nExcess 100, RAO 200 and advance 300 gives NetCstPay 400, and AmtRef gives -400. Alongside that, the values written to table 101 at rows 4, 7 and 16, the tvalue after CheckNegative, and the results of TotalSale, LocalSale and InterStateSale should match what they were before, including a case where vTax makes the local figure negative.